The room in the test scene has only a door, a drawer and the professor. Nothing in it reaches the star-map and coin minigames, so no test covers them. A "Picture" hotspot (Sternkarte) in Room1 should open a star-map close-up. There, joining the right stars should mark the Sirius puzzle done, placing the coins in the right slots should mark the coin puzzle done, and "Back2" should return to Room1. Existing play tests should also keep passing when game-data rows are added, instead of breaking on hard-coded option numbers.

Right now the professor dialog test expects the literal names Option27 and Option28 and clicks them. Those numbers are really data row indices. Adding the star map probably inserts new rows, such as the Picture object and the siriusDone and coinsDone variables, so those indices will move. I'll build the option names from Play.Row("optFather") and Play.Row("optBye"), the same way the test already looks up "note". That ties the test to the named rows, not to where they happen to sit, which is sturdier than renumbering the constants again. The expected dialog line and both clicks then use these two variables.

The loupe test asserts that setLoupes() produces a loupeCounter of 3. Room1 gains a fourth hotspot, Picture, so I expect the counter to become 4. That fits if loupes are created per hotspot in the room, though I should confirm it in Inventory before trusting the number. The menu test's hotspot listing changes in the same way, now naming Picture (Sternkarte) between Drawer and Professor.

For the new scene I'll register a StarMapCloseUp level. It holds a CloseUp object carrying MG_Sirius and MG_Coin, three Star hotspots with MG_Sirius_Button indices 0 to 2, two Coin and two Slot hotspots with MG_Coin_Button indices, and a Back2 hotspot. Coins and slots share the button type, so how a click tells a coin from a slot still needs a look in MG_Coin_Button.

The new test should fix the observable behaviour. Clicking Picture and waiting loads StarMapCloseUp. The star clicks Star0, Star2, Star0, Star1 must leave siriusDone "false". Continuing with Star2, Star0, Star1, Star2 must turn it "true". Clicking Coin0, Slot0, Coin1, Slot1 must leave coinsDone "false", and Coin0, Slot1, Coin1, Slot0 must set it "true". The important edge case is that a wrong attempt must not lock the puzzle or leave stale selections, because the correct sequence follows straight after it without a reset. Last, Back2 plus a short wait must land back in Room1, and Play.NoErrors() should hold across the whole run.